Before opening an encrypted SQLite file, the caller needs a way to learn whether the file is a usable database for a given password and, if so, its schema version. Today nothing pins down that behaviour. The wanted outcome is that the check reports the user version on success and a sentinel of minus one for a wrong password or a non-database file.

I want the test class to cover SQLiteConnector.CheckDataBase, the static probe that takes a data source and a password. The fixture already holds a connector opened with the password "secret", and a commander I can use to set PRAGMA user_version to 3. Reading back through CheckDataBase with Connector.DataSource and "secret" should give 3 as a long, and a wrong password should give -1 rather than throw. I still need to look at CheckDataBase to confirm it catches the open or decrypt failure and maps it to -1, and that it opens its own connection without disturbing the fixture's open one.

The other edge case is a file that is not SQLite at all. I create a temp file, write plain text into it and expect -1 too. That needs System.IO. The temp file is deleted at the end. If an assertion fails first it is left behind, which is fine for a throwaway file. I assert with long literals because the method probably returns a long.